The datapool rename code in the Visual Studio add-in has redundant casts and throwaway temporaries. One example is a separate object variable that exists only to be cast to TextDocument. Another is casting the result of editPoint.GetText to string. This is noise that hides intent. I want the redundant casts removed, with behaviour unchanged.

Today the rename routine calls doc.Object("TextDocument") into a local object named TextDoc, then casts it to TextDocument on the next line. TextDoc is used for nothing else, so I can cast in one expression and drop the temporary. Later, while scanning lines, the code casts editPoint.GetText(editPoint.LineLength) to string. GetText on EditPoint probably already returns string, so that cast does nothing. I need to confirm that against the interop signature before removing it. The object cast has to stay, because Object returns object.

The same cleanup runs in other files. It drops the (object[]) cast on CSV_SEPARATORS and the IWizard temporary, and passes wizard to WizardDialog directly. It also drops an (int) cast on a subtraction of two int lengths. None of these should change runtime behaviour. The main check is that the project still compiles. A test of the rename path that replaces ("oldName") on non-comment lines should still pass unchanged.